The turret sometimes refuses to fire even though its base is pointing straight at the target. This happens when the target sits near the point where the yaw angle wraps around, for example aiming at 359 degrees while the base is at 1 degree. The alignment check should treat angles on either side of the wrap as close, for both the base and the head, so the turret fires whenever it is actually aimed.

Right now the base yaw and the target yaw are both wrapped to 0..360 with Mathf.Repeat, and diffAbsX is the plain absolute difference of the two. So 359 and 1 come out 358 apart, and isRotated stays false across the wrap even though the base is only 2 degrees off. The comment above it even states this behaviour. The head check builds diffAbsY from the same plain subtraction of targetX and angle, so it probably has the same flaw. Those variables are likely reassigned for pitch in the head branch, and that still needs a look.

I want Mathf.DeltaAngle(angle, targetX) with an absolute value around it. It returns the shortest signed difference, so it works for any input range and does not rely on the earlier wrapping. That makes it the right fit for the head too, where I cannot assume the values are wrapped. The 1-degree and 10-degree thresholds stay as they are, and I need to update the comment. A test should put the base at about 359.5 with the target at about 0.3 and expect it to count as aligned. It should also check that a genuine 180-degree gap still reads as not aligned, and do the same near the wrap for the head's 10-degree limit.